The calculator engine's public way of reading the current display is called `State_()`. The trailing underscore is odd for a public C# API and looks like a leftover. It is also used widely: the WPF panel calls it when it opens, after cancelled picks and when recalling history, and many tests call it. Rename it to `State()` so the public surface reads naturally. What it returns (the current `DisplayState`) and all keypress behaviour must stay exactly as they are. Every caller, in the panel and in the tests, should use the clean name.

Right now every path through `Press(Key)` ends by returning `State_()`: the ON reset, the off check, the SHIFT and ALPHA toggles, menu keys, the STO/RCL variable wait, keys with no print of the chosen colour, and the normal dispatch to `EqnKey` or `Do`. The string `Press` overload and `InsertToken` end the same way. `State_()` builds a `DisplayState` from `off`, `appAction`, `Indicators()`, the linear layout of `line`, and the menu when one is open. Nothing is wrong with that logic. Only the name is a problem. Why it got an underscore is unclear. The method is public and outside code calls it directly, so the odd name leaks into the WPF panel and the tests.

I'll do a straight rename to `State()` and keep the body and return type as they are. I could add a property or keep `State_` as a forwarding alias, but that leaves two names for one thing, and nothing outside this solution probably depends on the old name. It's cleaner to rename it in one step. Before I rely on that, I need to check that `Calculator` has no field, property or nested type called `State`. A clash there would stop the build, or make `State()` resolve to something unexpected. The value type is `DisplayState`, so I don't expect one, but I'll confirm.

Callers outside this class also have to move. In the WPF panel, that means the visibility handler that presses ON when the engine is off, the initial `Update` after loading the scale, the cancelled-pick branch after AC, and the history recall that starts from the state after AC before pressing UP. In the tests, it means the uses in `EqnTests`, `CoreTests` and `MemoryTests`. In one `CoreTests` line the trailing comment's padding changes slightly because the call is shorter.

No new test is needed, because behaviour doesn't change. The existing tests still pin it down once they call `State()`: indicators after ALPHA presses, an empty input after a rejected label throws `ArgumentException`, FIX appearing and clearing with setup and memory resets, and the equation result read after a ▼ press. If they compile and pass unchanged apart from the name, the rename is sound.